The test suite builds the LSP textDocument identifier, a JSON object holding just the file's uri, in several different places. JobTests has its own private helper for it. DocumentSyncTests writes the object out inline. The client's position-request helper builds it inline again. Setting up temporary workspaces is duplicated the same way, one directory and file at a time. I want one shared way to build a document identifier, used by every test class and by the client itself, so the tests read more consistently and a future change to how documents are identified only has to be made once.

In JobTests a private static Doc(path) wraps LspClient.Uri(path) in a JsonObject under "uri". That helper is passed as the textDocument parameter for documentSymbol, semanticTokens/full, codeLens and inlayHint. DocumentSyncTests builds the same object by hand. LspClient.At also assembles it inline before adding the position. So there are three copies of one small idea, and only one of them has a name.

The natural home is LspClient, next to the static Uri helper it already builds on. I'll add a public static Doc(path) there with a short doc comment. At will use it, and JobTests' private copy goes away, with each call site switched to LspClient.Doc. I could keep the private helper and only forward it, but that leaves two names for the same thing, so I'm dropping it. The Line helper in JobTests stays as it is, because nothing else needs it.

The returned JsonObject is a fresh node on every call. That matters, because System.Text.Json nodes can't have two parents. Since Doc builds a new object each time, the inlayHint request and the At helper can attach it to a parent directly without cloning. DocumentSyncTests still DeepClones its wrapping object before each use. That keeps working unchanged, because the wrapper is reused across requests.

I'm doing the same tidy-up for workspace setup in the same pass. JobFixture and DocumentSyncTests both create a temp directory, then write each file one by one. TempTree.Make takes relative path and content pairs, including files in a subdirectory like g/. JobFixture's Root stays a get-only property, but it is assigned in the constructor rather than by a property initializer. The file contents must stay byte-identical, since tests assert on line numbers and symbol order. No new test is needed. The existing documentSymbol, semantic token, code lens and inlay hint assertions already pin down that the identifier still reaches the server correctly.